Two bugs in the Libsodium wrapper. When a recipient public key for a sealed box has the wrong length, the error message reports the secretbox key size instead of the box public key size. The authentication signature buffer is also sized by the auth key length, not the MAC length. Both should use the correct libsodium sizes.

In the sealed-box path, the length check correctly compares `recipientPublicKey.Length` against `crypto_box_PUBLICKEYBYTES`. The message, though, formats `crypto_secretbox_KEYBYTES` as the expected size, so a caller gets told a constant that isn't the one being checked. The fix is to put the same constant the condition uses into the message. In the auth method, the key check against `crypto_auth_KEYBYTES` is right. But the output buffer for `crypto_auth` is allocated with `crypto_auth_KEYBYTES` when libsodium writes a tag of `crypto_auth_BYTES`.

If those constants happen to match today, the output is unchanged, but the intent is wrong and it breaks if either value changes. So I size the buffer with `crypto_auth_BYTES`. I should check whether any verify path assumes the tag length. A test should pin the returned signature length to `crypto_auth_BYTES`. It should also check that a wrong-length public key yields a message naming `crypto_box_PUBLICKEYBYTES`.